Tapping Search on the search page does nothing useful: the handler does not hook up as a button click. Networks kept for later also lose their stored encrypted key when the list is refilled. Search should work, and kept networks should keep their original key.

Right now `OnSearchClicked` is declared `async Task`. A click handler has to match the `EventHandler` shape, which returns void. So the XAML wiring probably fails, and the handler never runs. The login and sign-up handlers have the same problem, so all three become `async void`. Exceptions from an `async void` handler can't be awaited by the caller, so errors inside the handler still need handling there.

`FillEncryptKey` always sets `EncryptedKey` by encrypting `obj.SSKey`. For networks kept for later, the search page has already encrypted the key, and `SSKey` holds only the displayed prefix. Re-encrypting overwrites the real value with ciphertext of that prefix. I only fill `EncryptedKey` when it is null. That is simpler than a separate flag or splitting the list. An empty-string `EncryptedKey` is kept as is, which is worth checking. A test should show that a `WifiDetail` with a preset `EncryptedKey` keeps it unchanged, and that one without gets a freshly encrypted value.